The transfer tool class is harder to read than it should be. Some locals are badly named, such as one that differs from a parameter only by letter case. A private helper has a misspelled panel name. Some code has redundant guards and stray braces, and some type names are fully qualified for no reason. Comments repeat the code or have gone stale. I want the class tidied so the next person can follow the transfer logic quickly. Nothing observable may change: the same pre-transfer commands, executable path, font link data and hardware id checks as today.

This is a readability pass over the transfer tool class, and its behaviour must stay exactly as it is. The companion classes get the same treatment at the same time, but here I only touch this file. I am doing the parts that are pure clutter first because they cost nothing to check. In the PreTransferCommands getter, the list is cleared and then filled from ProjectManager.Project.PreTransferCommands. That fill sits inside an `if (Count > 0)` guard, which adds nothing because a foreach over an empty collection simply does no work. The DependentFontFile getter wraps its single return in an extra pair of braces, which I can drop. The comments above both getters already state the contract, that the list is rebuilt on every read and that the first font file or null comes back, so those comments stay.

Next are the names. The confirm dialog path collects files into `retFileNames`, and `fileNamesToKeep` says what the list holds, the entries whose KeepOnTerminal is set. In AddFontLinkElements, `newRootName`, `fontlinkreg`, `linkelement`, `link` and `filename` become `deviceProjectFolder`, `fontLinkEntry`, `linkElement`, `fontFiles` and `fontFile`. The existing comment already calls that prefix the device project folder. The worst case is in the hardware id check. The local `terminalHwId` differs from the parameter `terminalHwID` only in the case of the last letter, which is easy to misread. I will call it `parsedTerminalHwId`. I will also drop the trailing "make sure hwids are integer" comment, because the comment above the TryParse already explains what happens with a non-numeric id.

The private helper `IsIXBrandAndCurrentPanelIsExter` is named after a panel that the code itself calls BrandEnum.ExTerm. I will rename it to `IsIXBrandAndCurrentPanelIsExTerm`. It is private, so the only caller to update is the one in the brand check just above it. While I am there, `(int) (BrandEnum.PanelsIX)` becomes `(int)BrandEnum.PanelsIX`. The comparisons stay the same.

Two references can be made shorter, and each needs a quick check. The WindowService override asks `Core.Api.Service.ServiceContainer` for an IWindowService. I plan to write just `ServiceContainer`, but first I need to confirm that the name resolves to that same class through an existing using. It must not resolve to some other ServiceContainer in scope. In GetProjectExecutableNameAndPath, `System.IO.Path.Combine` becomes `Path.Combine`. I need to check that System.IO is imported, and that no other `Path` type, for example a WPF shapes type, makes the name ambiguous. If either name clashes, I keep the full name or add an alias instead of guessing.

GetProjectExecutableNameAndPath also gets clearer names. The split result becomes `projectFileNameParts`, and the method returns Path.Combine directly instead of going through a `fullPath` local. I keep the comment that explains the first-dot rule, because that rule is surprising, and I drop the vague "Determine application name" line. The logic itself stays as it is: split on '.', take element zero, append ".exe", and combine with TargetPath.

Since nothing is meant to change, tests should lock in the current behaviour. Reading PreTransferCommands twice should give the project's commands once, in project order, not a growing list, and an empty project list should give an empty result. A project file named "My.Plant.peldevio" should give TargetPath combined with "My.exe". The font link data should skip empty entries and entries without '=', and for "Font=a;b" it should produce "\FlashDrive\Project\a;\FlashDrive\Project\b;". The hardware id check should fail for a non-numeric id and pass when the id matches one of the terminal's HardwareIds. The IX brand with the ExTerm panel should still be accepted through the renamed helper.